The application builds the paths to its data files (images, logsettings.cfg, dralatec.cfg, and the help manual) by gluing hard-coded backslashes onto the executable's folder. Where the directory separator is not a backslash, such as running under Mono, those paths do not resolve. The images fail to load and the settings files are not found. Every file that sits beside the executable should be found correctly on any platform, with the same behaviour on Windows.

Right now `path` comes from `Mid(Application.ExecutablePath, 1, InStrRev(..., "\"))`, so it keeps a trailing backslash. Each caller then appends strings like "\images\map100face.jpg" or "\logsettings.cfg". That produces a doubled backslash, which Windows tolerates. On a Unix-style filesystem, though, the backslashes become part of the file name. The `InStrRev` trick also gives an empty string when there is no backslash at all. I am switching `path` to `Application.StartupPath`, which has no trailing separator. In Form1's load code I am building each file reference with `IO.Path.Combine(path, "images", "throttleface.jpg")` and the equivalents for map100face.jpg, logsettings.cfg and dralatec.cfg. Combine inserts the platform's own separator, so nothing in the string literals assumes one.

Simply replacing "\" with `IO.Path.DirectorySeparatorChar` in the concatenations would work too. Combine is clearer, though, and it copes with `path` whether or not it ends in a separator. Because `path` loses its trailing backslash, every remaining `path &` concatenation would still only glue on a hard-coded backslash, so I also have to convert the help-manual `Process.Start` call. Any other use of `path` in the project still needs a look. A test should run the app from a folder under both Windows and Mono and confirm that both texture images load and both cfg files are read. It should also confirm the help PDF path resolves. Directory names containing spaces are a useful case to include.